A DC200 configuration file saves each device's profile inputs but not its PIR inputs. The flags and DALI group maps set in the Inputs box are lost on save and never come back on load. Saved configurations should keep each input's settings so they survive a round trip.

Right now this file has an XML-serialisable class per profile input. It holds the Config, Command, Override and Warning bytes, but nothing describes a PIR input. Each Inputs row (UCGroups) holds a flags byte, of which only bit 0, Inverted, is shown, plus two bytes mapping the 16 DALI groups: the lower byte for groups 0–7 and the upper byte for groups 8–15. I'm adding a sibling class with the same shape as the profile one. It gets XmlAttribute fields for the input name, an ID, Flags, GroupsLower and GroupsUpper, a parameterless constructor for XmlSerializer, and a convenience constructor. Flags keeps the whole byte rather than just the Inverted bit, so the hidden bits survive a save.

The device class probably needs an Inputs array. Form1's save and load code needs to fill it from the rows and put it back into them, and cmdNew and cmdClean still need a look. A test should save a filled form, load it back with DCLoad, and check that four inputs return with matching Flags and group bytes.